The same stored-time parsing rule is copied into several grids: accept "HH.mm" as the grid shows it, or "HH:mm", culture-invariant. If one copy changes, the grids disagree about which stored times are valid. We want one shared definition so alarm, actuator and scenario times always parse alike.

Right now the alarm-time loading in this file calls DateTime.ParseExact with the formats "HH.mm" and "HH:mm", CultureInfo.InvariantCulture and DateTimeStyles.None. The actuator activation time and the scenario activation time loaders use the identical call, each with its own copy of the comment explaining the formats. That is three copies of one rule, and any change, such as accepting another separator, has to be made in every place. I'll move the call into a static ParseTime on CheckUtility, which already holds shared checks. Its header comment will record the accepted formats and that it throws FormatException on any other text.

Each caller keeps its existing try/catch fallback to midnight and its write-back to the XML, so behaviour stays the same. The callers drop their System.Globalization using, and CheckUtility gains System and System.Globalization. A test should check that "07.30" and "07:30" parse to the same time, that "7:30" and "25.00" throw, and that the result does not depend on the current culture.